When an invoice (bono fiscal) is read back from the web service, its items come back with the last one missing. An invoice with three items shows two, and a single-item invoice shows none. The item count and item details read back should match what was submitted, in both test and production modes.

In both the test-mode and production-mode branches, after a successful query, bItemCantidad is set to varSolicitud.BFEResultGet.Items.Length - 1. abProductoItem is then ReDim'd to 0 To bItemCantidad - 1, and the loop copies items 0 through bItemCantidad - 1. So the array and the loop each stop one short. Three items give a count of 2, and only Items(0) and Items(1) are read. One item gives a count of 0, so the loop never runs. The existing comment even describes this as intended, but it simply drops the last item. It is an off-by-one: the "- 1" is applied twice. The smallest fix is to make bItemCantidad the real Items.Length. The ReDim and loop bounds already subtract one, so they stay as they are. Changing the ReDim and the loop instead would keep a wrong public count.

The comments in both branches need rewriting to match. The same "Length - 1" pattern probably appears in the other invoice paths, such as the seguros (sItemCantidad) query and another bono read, and those need the same fix. One caution: the seguros loop seems to use bItemCantidad as its bound, which is worth a look. The empty-items case is already handled in the earlier branch with ReDim(0 To 0). Tests should submit two items, then check that the count reads back as 2 and that item index 1 carries the second item's description.